The header comment at the top of this test file is garbled. A sentence about which put helpers create tables breaks off with a dangling "no", and part of the list appears twice. putWeaponTalent is missing from the clean copy of the list. Readers need one accurate, readable list of these helpers.

The file opens with a comment. It lists the put helpers (putActivityIndexItem, putEquipItem, putCardData and so on) that leave a table empty until a test puts a record in it. It then says no family activity is on until a test calls putFamilyActivityOpen. Right now the line ending in putCardData breaks off with "); no". It is followed by a near-duplicate line that repeats putActivtyData through putFashionData and adds putWeaponTalent. This probably happened when two edits were merged. As a result, the sentence doesn't parse, and putWeaponTalent sits only in the stray copy.

I'll join the two into one line that ends with putCardData, putWeaponTalent, followed by "); no", so the sentence runs on into the family-activity clause. I'm not re-adding the duplicated names, because they already appear on the line above. This is comment-only, so behaviour stays the same and there's nothing for a test to check. I should still confirm that a putWeaponTalent helper exists in the fixtures so the comment stays accurate.